The financial results table sometimes shows the same asset twice for one connection, for example when a balance update for an asset arrives more than once. It can also still try to change its contents after the view model has been disposed. Each asset should appear once per connection, with its balances kept current. Work queued after teardown should do nothing, so the table stays accurate and stable.

Right now, when a new asset balance comes in, the handler builds a FinancialResultRecord from the asset and the connection title. It then posts to the UI thread, where it adds that record to Assets under the write lock without checking anything. If the same asset is reported again for the same connection, a second row appears. The several Dispatcher.UIThread.Post callbacks also run whenever the dispatcher gets to them. That can be after disposal, and then they work on a collection and a lock that may already be torn down.

Inside the posted callback I'll look for an existing record with the same AssetName (ordinal compare), the same AssetType and the same ConnectionID. If I find one, I copy TotalBalance, AvailableBalance and LockedBalance onto it rather than replacing it. Updating in place keeps row identity and selection, which probably holds as long as those properties raise change notifications; that still needs a look. I match on the record built from the update, since the constructor sets those fields. Each posted callback will first check isDisposed == 1 and return early. Tests should check that repeated updates for one asset leave a single row with the latest balances, and that the same asset on different connections gives separate rows.